When a custom-view dialog is cancelled by a back press or a touch outside, the custom view stays attached to its container. Only the OK button detaches it. Every kind of dismissal should leave the view detached, so it can be reused or shown again cleanly.

Right now the dialog subscribes the caller's `actionCancel` to `CancelEvent`. The only place that calls `container.RemoveView(customView)` is the `okButton.Click` handler, and it runs only when `actionOk` is null or returns true. The comment there even notes that a back press or an outside-touch cancel leaves the view inside the container. If that same view instance is later placed in another parent, Android will probably refuse it because it still has a parent.

The fix is a second `CancelEvent` handler that removes the view. I'm leaving `actionCancel` alone rather than wrapping it, because it may be null. Whether `cancelable` and `cancelTouchOutside` allow the cancel paths at all is still up to the caller. I'll update the comment to match. A test should cancel the dialog, check that `customView.Parent` is null, and confirm `actionCancel` still fires. It should also check that an OK click where `actionOk` returns false leaves the view attached.